The opposition times for Uranus, and for the other outer planets, come out wrong: the search can land hours or even days away from the true moment. Opposition should be reported as the first minute at which the Sun–planet longitude difference actually reaches 180°, given in Japan time.

Right now the Uranus loop does `_workTime.AddMinutes(i)` on pass i. The step grows each time, so the total offset after n passes is n(n−1)/2 minutes, not n minutes. On top of that, it accepts any sample where `PairLongitude(Sun, Uranus)` lies within 0.5° of 180 on either side. The difference grows by about 1° a day, so the first hit can fall roughly half a day before opposition. With the growing steps, the sample that gets tested can also jump past the window or land at an arbitrary point inside it.

I'll step exactly one minute per pass and accept only values at or above 180, with the existing 0.5 upper limit kept. That way the first match is the minute the difference crosses 180. The upper limit still stops a sample well past 180 from being accepted. Saturn, Neptune, Pluto and Jupiter, plus the other scan, get the same fix. The loop with the larger bound needs its count raised, because unit steps cover less time. A test should check that the returned time, converted back to UTC, gives a longitude difference between 180 and 180.01.